The bet controls on the slot machines do nothing today. Stepping the bet up or down, asking for the highest bet the player's level allows, setting the max bet, and finding a bet the player's coins can cover all return 0. The bet in use is not kept either. Bets should come from a fixed ladder that opens up as the player levels. Stepping should wrap around at either end. The chosen bet should be remembered per machine, so the settings side reports the last bet used on the machine being played instead of 0.

Every bet method in LvDB is a stub. F_ChangeBet, F_FindCanUseBet, F_GetCanUseMaxBet and F_SetMaxBet each return 0, and F_SetPlayUseBet discards its argument. SettingDB.F_GetMissionUseBet also returns 0, so nothing downstream ever sees a real bet. I need a bet ladder, a rule for which rungs the current V_Level unlocks, and somewhere to store the chosen bet. The ladder is a static list of per-line bets, 1 through 1000, with a parallel list of opening levels. A private CanUseMaxIndex walks down from the top until it reaches a rung whose level is at or below V_Level. Index 0 opens at level 0, so there is always a valid answer.

F_SetPlayUseBet stores the bet in a field. It also writes the bet to PlayerPrefs under "MissionUseBet" plus the current mission's name, and SettingDB reads it back with the same key and a default of 0. The key depends on m_slotsDB.V_NowMission, so setting a bet before a machine is entered probably fails. That needs a look. F_ChangeBet first finds the highest allowed rung not above the current bet, which handles a bet that is off the ladder or above the level cap. It then steps by one and wraps between 0 and the max index. F_FindCanUseBet walks down from the cap while bet times lineNum exceeds V_GetNowPoint. It falls back to the lowest rung even if that is unaffordable. The setters all route through F_SetPlayUseBet so persistence stays in one place.

Tests should pin down a few cases. At level 10 the cap is 100, so adding at 100 wraps to 1 and subtracting at 1 wraps to 100. At 25 lines with 1000 coins, F_FindCanUseBet gives 20. After F_SetMaxBet, F_GetMissionUseBet returns the same value for that machine.